When a formula in one QC rule or one cut-off limit fails, the step's validation error names only the property ("QCItems" or "CutOffLimits"). The editor cannot tell which row is broken, so it cannot mark the faulty limit or rule. Errors should identify the list position of the offending item.

Right now the per-step calculation's AddError overloads build a ValidationError with property, message, step id, step causing the error and sample group, but nothing that says which entry of a list-valued setting caused it. The formula catch blocks for QC items and cut-off limits only put the rule number or category name into the message text. The UI can't reliably parse that back. ValidationError already has a CollectionIndex I can set, so I'll give the sample-group overload an optional collectionIndex parameter defaulting to 0 and fill it in. A default keeps every existing caller compiling unchanged, and avoids adding yet another overload. The catch sites then pass Guid.Empty plus the loop index, or CutOffLimits.IndexOf(limit). A limitation is that 0 also means "first item", so an error without an index is indistinguishable from one on the first row. A test should blank the formula of the second cut-off limit, recalculate, and expect a CutOffLimits error with CollectionIndex 1.